Enemy units break in a few situations. When every entry in the defenders list is destroyed but the list is not yet empty, target selection throws. Attack type 8 deals no damage. A pooled enemy that is reused can also carry a stale run-back state. Enemies should fall back to no target, treat type 8 like type 6, and start clean.

In AIEnemy, target selection runs only when GameController.instance.Enemys.Count is non-zero. It then filters GameController.instance.Players for non-null entries and reduces them with Aggregate. If every player entry is null, that sequence is empty and Aggregate throws. Adding DefaultIfEmpty yields a single null, which Aggregate returns unchanged, so target becomes null and no exception is raised. I prefer that to a separate Any check because the same form is being applied in the red enemy, boss, AIPlayer and PlayerController. Code that reads target afterwards probably needs a look for null handling.

In the attack-event switch, case 6 holds the BlueEnemyController damage formula, and type 8 seems meant to behave the same way. So I let case 8 share that branch, matching AIPlayer. The reset method clears time, isHurt, isDie and isEvent but never isRunBack, so I clear it there as well. Tests should cover a list holding only nulls, a type-8 hit, and an enemy reused after running back.